The ordinary NPC traffic cars have three faults. The torque boost is meant to taper back to normal over its whole length, but it snaps back to normal torque after one second however long the boost should last. Cornering slowdown works only when the waypoint lies to one side, so turns the other way are taken too fast. A car also keeps treating the vehicle it last saw ahead as still in front after that vehicle has gone. All three should be fixed so traffic drives the same in both directions and reacts to what is actually ahead.

In the boost coroutine the lerp factor is written as timeMax - (timeMax - boostTime), which reduces to boostTime. That means TorqueMultiplier reaches origPower after one second even when timeMax is longer, and the existing comment admits as much. The factor should be boostTime / timeMax, so the taper is spread over the full boost time. The loop stops once boostTime passes timeMax and then sets origPower exactly, so a factor slightly over 1 on the last frame does no harm. A test should check that partway through a boost longer than a second the multiplier is still between boostPower and origPower.

The speed cap in brakeVal2 uses 1 - roadAngle / 66, and roadAngle is signed. A negative angle pushes the factor above 1, and the clamp then holds it at 1, so one turn direction gets no slowdown at all. Taking Mathf.Abs(roadAngle) makes both sides behave the same. The police code has the same signed-angle mistake in its turn braking and angleEqual, and that is being fixed as well. In the front scan, frontMan and playerInFront are only ever set when the centre ray hits something, so they keep stale values. I'll clear both just before the centre raycast so they describe only the current hit. Whatever reads them later probably already handles null, but that still needs a look. Tests should check slowdown for a waypoint on each side, and that the car ahead is forgotten once the ray misses.